In Level1003, the hinge box and the red mini slider should move only while the left eye winks. Today that is checked by casting the blink value to an int and comparing it with 0. This is opaque, and it breaks silently if the blink enum is ever reordered. The checks should name the left-wink state directly.

Two places test `(int)getBlinkValue() == 0`. One is the hinge box branch under `Game.isZoomCamera(camHingeBox)`, which offsets `woodGlowFrame` and `rotatorHingeBox`. The other is the red mini slider condition that also needs `isAtEnd(sliderPlacedRED, 0f)` and an Update event. The first carries a comment explaining that Left casts to 0. That is the smell: the code depends on the declaration order of `BlinkState` and needs a comment to say so. I compare against `BlinkState.Left` directly. Behaviour is the same as long as Left is the member that casts to 0, and the comment's claim that Right and None fall to the else branch still holds.

The blue slider, which the nearby comment ties to the right eye, probably uses a similar cast. It still needs a look and should get the same treatment if it does. A test should pin down that only Left advances the hinge box and the red slider, and that Right and None do not.